The avatar camera and the scan-login camera misbehave. Switching between front and back cameras, or closing the camera screen, leaves the camera held, so reopening it reports it is in use. On a device without a camera, the avatar and scan screens keep recreating themselves instead of staying open so the user can pick from the album or close. Choosing an unreadable album picture breaks the upload screen, and a valid one fails while capturing the head image. Scanning a TV code sends it repeatedly. Each case should behave sensibly and be covered by tests.

In CameraUI, both camera-start coroutines create a new WebCamTexture, assign it to rawImage and call Play, but they never stop the texture already in currentWebCam. OnDestroy is empty. So every press of Btn_Change and every close leaves a running texture behind, and the next open hits a device that is still held. The fix is to stop currentWebCam, if it exists, before each new one is created, and again in OnDestroy. I prefer this to reusing one texture across switches because the two coroutines open different device indices, 0 and 1, and a texture is bound to one device name.

The no-camera branch is worse. When WebCamTexture.devices.Length is 0, CameraUI disposes itself and adds a fresh CameraUI to GlobalData's object. The new one runs the same check, finds no camera again, and does the same thing. That is probably an endless recreate loop. SaoMaLogin does the same thing through ShowSaoSao. A device without a camera can still pick a photo from the album or close, so the right behaviour is to yield break and leave the screen as it is, just without a preview.

In UploadHead, the coroutine that loads the picked image calls DownloadHandlerTexture.GetContent and then reads texture.width at once. A missing or undecodable file gives a null texture. I want that case to act like the back button: dispose the upload screen with Dispose(false), reactivate GlobalData.Instance.CameraCanvas and set GRoot.inst.touchable back to false, the way the camera screen expects. Separately, the capture builds its read Rect from Screen.width and Screen.height while the RenderTexture is 400 by 400. Reading a screen-sized area from it goes out of bounds, so the rect has to match the texture size.

For scanning, CheckQRCode runs on a repeating invoke and keeps decoding after a hit, so the same key is sent over the socket many times. After the first successful decode I cancel the invoke before building the message. On the TV side, reconnecting the scan-login socket simply overwrites ws, so I dispose the previous one first. A separate TV test counts getimg sends against closes.

The edge cases to watch: stopping currentWebCam when it is still null on first open; the no-camera path, where Btn_Close and the album must still work with no preview at all; and a missing image after Btn_Photo, where UploadHead must disappear and CameraCanvas must come back.

In this test class I want one test that switches the camera twice, closes it, and reopens it from the head loader through the parent gate (Num_7, Num_2). It should assert that the RawImage is present and that the log never says the camera is in use. It should also run the settings avatar with the no-camera image, check that CameraCanvas appears, and check that it is gone after close. A second test picks qr.png from the album, confirms, binds WeChat, and asserts the Upload/Face POST, the "头像上传完成！" content, and no "out of bounds" in the log. It then picks missing.jpg and asserts that CameraCanvas is back with no UploadHead after PhotoClick. In the existing scan test I wait a few seconds before closing and assert that "SEND " occurs exactly once.